The string builders in the quest classes use vague local names like `str`. In the collection quest, both the method that assembles the per-item progress text and `GetSaveData` use the same name for two unrelated strings, which makes the code harder to read. Rename these locals to say what they hold, as a tidy-up with no change to output or save format.

In `QuestCollection` there are two places that build a string named `str`. The first walks the items to collect. For each one it appends the localized item name, two spaces, the current count from `m_iItemCounts`, a slash, the target `_fAmount` cast to int, and then a `<br>`. The second starts from `base.GetSaveData()` followed by a colon. It then appends a "1" or "0" check flag, an ampersand and the count for each item, and puts a colon between entries. The code works, but the name says nothing about what it holds. I'll call the first `stats` and the second `saveData`, so it matches the same cleanup in `QuestDestruction` (which used `str` and `val`), the tutorial conditions and `Clock`.

This is a rename of locals only. Concatenation order, separators, the `(int)` truncation and the conditional colon all stay exactly as they are. Old saves must parse the same way, so the save string must come out byte-for-byte identical. A test should build a collection quest with a few items, set some checks and counts, and assert the exact `GetSaveData` output and stats text before and after the rename. No callers change, because these are method-local variables.